When the effect list is populated, the thumbnails and list items are added to the ListView from a background task continuation, not the UI thread. This can throw cross-thread exceptions or leave the list broken. The list should fill reliably without threading errors.

The code runs inside a continuation on task.Result. It builds the images array, adds each thumbnail to ListView.SmallImageList under its key, builds ListViewItems, and then calls ListView.Items.AddRange. Both UI mutations run on whatever thread the continuation uses, which is probably a thread-pool thread. WinForms controls must only be touched on the thread that owns their handle. My fix is to marshal just those two mutations through ListView.Invoke. The image loading and item construction stay on the background thread, so the slow work still runs off the UI thread. I use the synchronous Invoke, not BeginInvoke. That keeps the order the comment depends on: the image keys have to be registered before the items are added, or an item's ImageKey will not resolve.

The continuation could instead be scheduled with the UI synchronization context, but that would move the heavy image work onto the UI thread. Constructing ListViewItem objects off-thread should be fine, because they are not bound to a control until AddRange. The Lang.CurrentLanguageChanged handler that relabels items probably needs a look too, since the event may fire on a different thread. If the form is disposed before the task completes, Invoke will throw, so that case needs a look as well. A test should populate the list from a background task and check that no InvalidOperationException is thrown and that every item's image resolves.